The wizard's stage view models still override Caliburn.Micro's old synchronous lifecycle hooks, which no longer exist after moving to the async Screen/Conductor API, so the project will not build. The stages should run the same activation and deactivation logic under the new API.

This stage overrides OnActivate and OnDeactivate(bool close). The async Caliburn.Micro API replaces those with OnActivatedAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), so these overrides are probably what breaks the build. I'll make each override async, await the base call first to keep the current ordering, and keep the body as it is: setting RestartRequired from GlobalState.RestartNotificationRequired on activation, and unhooking OnWizardFinished from WizardViewModel.Finished on deactivation. That needs System.Threading and System.Threading.Tasks imported.

The other stages and the wizard conductor, with its ChangeActiveItem and ActivateItem calls, need the same treatment so the whole hierarchy matches. A stage that never calls base can return Task.CompletedTask instead of being marked async. A test should check two things: that activation still reads the restart flag, and that after a deactivate and reactivate cycle the Finished handler is attached only once.